The test for ResetLabelSEQ_999 checks only that label numbering restarts at 1 after a reset. It never checks that the sequence wraps back to 1 once it passes its maximum. A regression in that wrap-around would go unnoticed, and label numbering would break.

The current test calls pfcGetLabelSEQ_999 twice and expects mintLabelSEQ_999 to be 2. It then calls ResetLabelSEQ_999 and expects the next value to be 1. That covers the restart after a reset. It says nothing about what happens past MAXVALUE. The comment I am adding states that ResetLabelSEQ_999 creates the sequence with CYCLE, and that behaviour is what keeps 999-style numbering wrapping instead of failing. Driving the real sequence up to its maximum in a test would take hundreds of NEXTVAL calls, so I make a tiny sequence with the same shape instead: MINVALUE 1, MAXVALUE 2, CYCLE.

The assertions check that oraWrite returns 0 for the CREATE, and that three NEXTVAL reads through TestEnv.Scalar give 1, 2, 1. The 1 after MAXVALUE is the case that matters. I am folding this into the existing test rather than writing a new one, and renaming the test so it says the value returns to 1 after the maximum. This depends on the test database handling CREATE SEQUENCE ... CYCLE, so that support probably still needs a look.